The explore data types carry a pile of duplicate alias properties and singleton accessors: the same spot id, difficulty, help point and status are each reachable under several names, and some of those names are misleading, such as serchPoint and requireFriendPoint on the list data. Each value should have one canonical name, and the party confirmation screen should read the real fields, so the code is easier to follow.

In the party confirmation screen, SetPartyData takes exploreSpot.ExploreId and exploreSpot.serchPoint and passes them to CalcSuccessRate. Both come back from the same spot id. Resileince is filled from requireFriendPoint, which really returns the help point. Further down, the required friend point comes from exploreListData.difficulty, which is only a wrapper around resistDifficulty. These aliases are being deleted from the data classes, so every caller has to move to the underlying names: spotId, helpPoint and resistDifficulty. I keep behaviour identical by mapping each alias to exactly the field it returned before. CalcSuccessRate still gets spotId in both arguments, even though that looks odd. I'm not changing what the success-rate call receives as part of a rename, and whether the second argument ought to be something else needs a separate look.

Other explore screens and ShareExploreDB get the same sweep, since they also used aliases like SpotRank, Condition and finishDate. A build catches any caller I miss. A test should confirm that the success rate, the Resileince value and the required friend point come out the same as before for a given spot.